The price-list type (TypCenik) export to the e-shop never sends anything. It batches the rows and logs that data is being sent for processing, but each batch is just thrown away and no per-record results come back. Price-list types need to reach the shop like the other code lists, so changed rows get exported and results are processed.

Right now the loop builds lsPrenos and closes a batch when the count reaches _param.Davka or i equals _data.Rows.Count. Inside the try it logs the "odeslání dat ke zpracování" message, then only creates an empty _soResult and does nothing with it. The finally clears the list. So the log says data is sent, but nothing goes out, ExportResultProcess never runs, and any sync state that depends on results is probably never updated for typcenik.

I'll post each batch the way the other exporters in this namespace probably do. The batch is serialized to JSON with the token header from _eshop.API_token and posted to _eshop.API_URL plus "/synchronizace/typcenik". On a 200 response, the body is deserialized into _soResult and passed to ExportResultProcess. On any other status, an error is logged with the eshop ID, the numeric status and ReasonPhrase. Exceptions still land in the existing catch, and the finally still clears the batch, so a failed batch doesn't carry over. Blocking on .Result keeps the method's synchronous shape. A test should check that typcenik shows up in the exported state after the first run, that a second run with no changes exports nothing, and that an updated TypCenik row is sent again.